The agent's command runner, and a few small helpers around it, carry a lot of needless ceremony. Results go into temporary variables only to be returned on the next line. Async methods await values that are already complete just to hand back an integer. Strings carry interpolation markers with nothing to interpolate. Static analysis flags these spots, and they make the exit-code logic harder to read at a glance. I want these spots simplified so each method says plainly what it returns. Every exit code, console message and log output must stay exactly as it is today.

In the command runner, the init-settings path maps the settings-builder result to an exit code. It stores that code in a local exitCode and then returns it. Success and FileAlreadyExists both give 0, the invalid-account case gives 2, and UnknownError and the default give 1. The help-text generator does the same with a local result. It joins the help text's lines after dropping any line that contains "ERROR(S)" or "Verb", ignoring case. The environment, uninstall and new-agent-id commands all end their branches with await ValueTask.FromResult(0) or (1). That allocates nothing meaningful and awaits nothing real. It is an integer wrapped only to be unwrapped, inside methods that are already async.

None of this is a behaviour bug. It is noise that analyzers warn about, and it hides the one fact each branch exists to convey, which is the exit code. I'll return the switch expression and the string.Join directly. I'll also replace every await ValueTask.FromResult(n) with return n. The methods keep their async ValueTask<int> signatures, so callers see no difference. I considered dropping async and returning ValueTask.FromResult without awaiting. That doesn't work here: the uninstall and new-agent-id methods genuinely await other calls, and the environment method sits inside try/catch. Keeping async with plain returns is both the simplest form and the correct one. I'm leaving the catch blocks and the console messages alone, because their text is part of what users see.

The same cleanup applies in a few neighbouring files. The two Base64 hash helpers return Convert.ToBase64String directly instead of going through a local. GetTopicAndMessage returns a tuple literal built from message.Topic and the UTF-8 decoded payload, without three intermediates. Several string literals drop a $ prefix they don't need: the pubnub log file name and the bare "commands" topic filter. The recurring-command signature log is the one to be careful with. It currently uses $"...{{Command}}", where the doubled braces in an interpolated string produce a literal {Command}. Making it a plain "...{Command}" keeps the same message template for the logger, so structured logging still binds the serialized DTO to Command.

The edge cases mostly come down to making sure I change nothing by accident. The switch arms and the default arm must stay in the same order with the same values. The help filter must keep its case-insensitive comparison and StringSplitOptions.None, so blank lines survive. Early returns inside try blocks behave identically whether or not there is an await on them. In the environment command, a whitespace-only environment still prints its error and returns 1, and any exception still falls through to the final return 1.

Existing tests should keep passing unchanged, and they are the real check. Still, it's worth pinning down a few things. Init-settings should return 0 for both Success and FileAlreadyExists, 2 for the invalid account, and 1 otherwise. The help output should omit the Verb and ERROR(S) lines. The uninstall and new-agent-id commands should return 1 when the platform throws NotImplementedException. The signature-failure log should keep its template literally as "Invalid command signature, id: {Command}".